The dotted-address helpers used by the sequence calculated function are being reworked. Trimming the end of an address should say exactly what is trimmed, and the last-attribute lookup should no longer need a resolve switch. The sequence function must keep reading the referencing attribute's value as the sequence object ID.

Today the function first checks `dottedAddressObject.IsValid`. If the address is valid, it takes the sequence attribute with `GetLastAttribute(resolve: false)`. If the address is invalid or that attribute is null, it falls through to the exception. It then calls `TrimEnd()` to get the named dotted address of the referencing attribute and reads that value through `GetAttributeValueBy`. The address API is changing in other files. `TrimEnd` will take a `TrimEndProps` value that names what to drop, and `GetLastAttribute` is called without the `resolve` argument. I still need to confirm that the parameterless call behaves like the old `resolve: false`. If it now resolves through references, the attribute found here would be a different one.

I pass `TrimEndProps.LastAttribute` because the comment says the trimmed address names the referencing attribute, so the aim is to strip the final attribute segment. Any broader trim mode could remove more than that and point at the wrong object. Other callers of `TrimEnd` and `GetLastAttribute` probably need the same update. A test should pin three things. For a multi-segment address, the value read comes from the address minus its last attribute. The sequence attribute is the unresolved last one. An invalid address still throws.